In the in-game screen, if the left or right mouse button is released while focus is elsewhere, the release is never reported. The screen then thinks the button is still held and ignores later presses until another release is seen. A missed release should be reported as soon as the button is seen up, so input never sticks.

Today, InGameScreen pairs presses and releases with m_leftMouseDown and m_rightMouseDown. A press is only accepted while the flag is false, on Input.GetMouseButtonDown. A release is only accepted while the flag is true, on Input.GetMouseButtonUp. GetMouseButtonUp fires for a single frame. If that frame is missed, for instance while a dialog or another window has focus, the flag stays true. After that, every later GetMouseButtonDown is ignored and MouseReleased does not run until the next GetMouseButtonUp. The existing comment claims the flags cope with missed events, but that only holds for the down side.

The fix is to treat the button as released whenever the flag is set and Input.GetMouseButton reports it up. A missed up event then heals on the next frame the button is seen up. I do the same for both buttons and extend the comment. ShopScreen has the same pattern for its left button and gets the same treatment.

One edge case: if the press and release both happen within the same frame, MouseReleased now arrives one frame later. It still pairs correctly. A test should hold the flag set, skip the up frame, and check that exactly one MouseReleased follows and that the next press is accepted.